In the migration classes, the local variable in Create_Remotes that holds the result of DBStore.DatabaseName is called serverIpg or serverCpb. The value is a database name, not a server, so the name misleads anyone reading how the synonyms are built. The naming should say what the value is and be consistent across migrations, with no change in behaviour.

In Migrate0003To0004, Create_Remotes calls DBStore.DatabaseName(LordarenDatabases.ArsoeIpg). It stores the result in a local called serverIpg and passes it to EnqueueCreateSynonym for ABO_INTERNET, ADR, ANONOT and ASS. The value is a database name, so "server" suggests the wrong thing. The same pattern repeats in the 0004–0008 migrations with serverIpg or serverCpb. I will rename the local to arsoeIpgDbName here, and use arsoeCpbDbName for the CPB ones. The names then carry both the source database (ArsoeIpg vs ArsoeCpb) and the fact that they are names. A plain dbName, like the one the Ede migration uses, would lose which Arsoe database is meant.

This is a local rename only. The arguments and their order to EnqueueCreateSynonym stay the same, so the generated synonyms are identical. The other migration files get the same treatment. The Ede migration also renames CreateRemotes to Create_Remotes to match the underscore convention. No new test is needed. Existing migration checks should still produce the same synonym scripts, and a build confirms no stale reference remains.